The BLE send path in the Android BLE module picks out the SG and C commands by comparing against hard-coded string literals. If a command name is ever renamed or mistyped, these checks silently stop matching. Special-casing SG and C should rely on the shared command-name definitions instead, so the names live in one place. One comment also repeats an interval value that could drift from its setting.

Today the chunked send loop checks `"SG" == command.Name` to decide whether to look at `bleModule.Token.IsCancellationRequested` between chunks. The reply-wait method checks `command.Name == "C"` to return an empty `LanroTorResponse` at once for the clean-cache command. Both are bare literals. The command names are probably defined elsewhere in `XT3000PrinterLibrary.Utils.Constants` as `CommandConstant.COMMAND_SG` and `COMMAND_C`; I still need to confirm those exist and hold exactly "SG" and "C". If they do, this change does not alter behaviour. I'll add the using directive and swap both comparisons, keeping the same equality semantics. The operand order differs between the two sites, but that doesn't matter for string `==`. I'm not changing the logic itself here, including the known issue that a late notification for C can overwrite a later response. That is out of scope.

The comment above `Task.Delay(Global.BLE_DATA_SEND_INTERVAL)` currently names the constant and also gives "30 ms". I'll simplify it so it reads as a plain 30 ms gap. Whether 30 ms is still accurate depends on `Global.BLE_DATA_SEND_INTERVAL`, and I should check that. A test should confirm that SG still honours cancellation between chunks and that C still returns immediately with an empty response.